A test that turns on the more-players setting and raises the player cap always resets both settings to disabled and 6 when it finishes. This overwrites whatever the user or an earlier test had set. The test should restore the exact values it found, so it leaves no side effects.

In the test, after Game.FreshLevel I record the GameManager's maxPlayers and maxPlayersPhoton and the room's MaxPlayers. I then force ModConfig.MorePlayersEnabled to true and ModConfig.MorePlayersMax to 10. The finally block restores the three player counts from the saved values. The two config entries are not saved, though. They get the literals false and 6, which are probably meant to be the defaults. If the config held anything else beforehand, such as a user's real setting or a value set by another test, it is lost after this test runs.

The fix is to handle the config the same way as the manager fields. I read both .Value properties into locals before the overrides and write those locals back in finally. Hardcoding different defaults would still be brittle. Since the restore sits in finally, it also runs when the assertion fails. I see no other code that needs to change.